The statement-of-earnings pre-report list page has no way to be built from its frame and controller, so the view can't wire it up like the other list states. Its filter building also depends on how many grid rows exist. An empty grid gives no filters, and several rows give duplicate filters. It should always give exactly one filter carrying the company and the report name.

Today the filter method loops from row 0 while lRow is below mFrame.Grid.GetRowCount() and builds one StatementOfEarningsReportPreFilter per row. Every filter gets the same company, defaulting to the current one, and the same report name. The row count adds nothing except duplicates. On an empty grid the result is an empty list, so the report would probably run with no filter at all. I'll bound the loop to a single pass instead of rewriting the body. That keeps the per-filter defaulting intact and avoids disturbing anything in the body that may still use lRow, which needs a look. The comment has to be updated to say one filter is built.

The class also needs a constructor taking the frame and controller. It will hand frame.Grid and the controller to the base, store mFrame and mController, and set mStringList to an empty entry plus "Please choose the company first.". The using of VPReports gives way to PersonnelGui, probably where the base type now comes from; the other callers that construct this state still need checking. A test should pin that the filter list has exactly one entry for an empty grid and for a multi-row grid, and that the entry carries the current company when none is chosen.